The voltage/current calibration form does not refresh its displayed values. When it opens, the live readings and calibration coefficients next to Buttons 1–11 and the high-voltage band slots stay at their initial zeros, even though the controller data is being polled. An operator calibrating a sensor or voltage cannot see the current reading or the stored coefficient. On an RPU560A this also holds for its two extra voltage channels. The form should show the polled values continuously while it is open.

Right now the form has RValue and RXishu, each holding a Sensor array of 21 UShorts, but nothing fills them. TmrDisplay exists, yet nothing turns it on or handles its Tick, so every slot stays at its initial zero. The fix is to enable the timer when the form loads and, on each tick, copy the already-polled shared data into the two arrays. The display code that reads these arrays can then stay as it is. I am not adding new reads here. The polling elsewhere already keeps Define.RealTimeData and Define.JZSJData current.

The mapping is the part that needs care. Slot k matches calibration register 6400 + k, which lands in JZSJData(k). For k from 4 to 14, the live value is RealTimeData(k + 2): sensors 1–8 at indices 6–13 for Buttons 1–8, and the three voltages at 14–16 for Buttons 9–11. Slots 15–20 are the high-voltage bands at registers 6427–6432, which are JZSJData(k + 12). I don't know which live readings go with slots 15 and 16, so their RValue stays 0 rather than showing a guessed number. When Define.ControlType is 560, slots 12 and 13 are replaced with RealTimeData(176/177) and JZSJData(97/98), which probably matches what Frm_Calibrate_560B uses. That mapping still needs a check against that form.

A test should confirm three things. Opening the form starts the display updating. Button 1 shows RealTimeData(6) and JZSJData(4). Slot 20 shows JZSJData(32). On a 560 controller, slots 12/13 follow the 560-specific indices instead of the generic ones.